The XML doc comments on the MRP ceiling helpers carry requirement codes in parentheses, such as CART-004.7, CART-004.8 and CART-004.7.c. These are tracking IDs from a spec, and a reader of the code cannot resolve them. Tracing the spec this way is brittle. Each summary should describe the behaviour in plain words, with no requirement codes, and the same cleanup should apply across the sales domain docs.

In MrpCeiling, several summaries end with a parenthetical requirement code. The class summary, the ceiling-per-quantity summary and the over-MRP check all have one, and PricedAtMrp's summary cites two. In every case the prose already says what the member does: the total a quantity may not be charged beyond, whether a price is over its MRP once tax is added, and the copy repriced to the MRP. The codes add nothing a reader can act on, and they go stale as the spec is renumbered.

My fix is to delete only the parenthetical codes and keep the wording and the remarks as they are. I considered moving the codes into a remarks tag or a see-also link, but that keeps the same dependency in a different place. MrpSavings has the same CFG-S3 references and gets the same treatment. Other files in the domain probably need the same sweep, and I'll grep the project for these code patterns. Nothing changes at runtime, so no test changes. The only check is that the docs still build without XML comment warnings.